The game server address is fixed at compile time and repeated elsewhere, so the client can't be pointed at another server, such as a local one for testing. Also, a query that returns no rows produces a table with no columns.

In ToolsUtil, SERVER_URL is a const string. Being const, its value is baked in wherever it is used, and nothing can reassign it at runtime. DataBaseConnectionControl.getServerMessage does not even read it; it repeats the same literal address. I want the address to live in one place and be settable before the first scene loads, so a harness can point the game at a server on this machine. Making SERVER_URL a public static string keeps the default value and lets it be reassigned. getServerMessage then has to read ToolsUtil.SERVER_URL instead of its own copy. Any other hard-coded copies of the address probably need the same treatment and still need a look.

The SQLite-to-DataTable helper adds columns only inside the Read loop, and only while Columns.Count is zero. An empty result therefore gives a table with no columns, and callers that look up a column by name fail instead of just finding zero rows. The reader's field names and types are known before the first Read. So I add the columns once from FieldCount, GetName and GetFieldType before the loop. Rows are still filled for each column in datatable.Columns.

A test should cover two things. First, an empty query still returns the full column schema. Second, requests go to whatever SERVER_URL holds when the request is made.